The ad network factory's constructor now uses different parameter names, and the AdMob provider still calls it with the old named arguments. Among them is an argument for native ads that the constructor no longer appears to take. As a result, the AdMob provider no longer compiles against the shared factory. It should build again and keep working as before: Android only, with the same banner, interstitial and rewarded behaviour, and the same config and logging.

The AdMob provider builds its `AdNetworkProvider.Factory<FactoryData>` with named arguments: `network`, `runsOnPlatforms`, `initialize`, `createBannerFns`, `createInterstitialFns`, `createRewardedFns`, plus an explicit `createNativeFns: null`. The constructor now seems to take `adNetwork`, `supportedPlatforms`, `initializer`, `setupBanners`, `setupInterstitials` and `setupRewarded`. The RevMob, LoopMe and Aerserv providers are being moved to these same names, and LoopMe also drops its trailing `createCachingInterstitialFns: null`. That suggests the factory probably no longer has a native or caching-interstitial slot at all. If it does still have one, it is probably optional, so passing null to a parameter that no longer exists would only break the build.

I will rename the named arguments and drop the native argument. I will keep named arguments rather than pass the leading ones positionally the way LoopMe and the new Smaato video provider do. Named arguments keep the call readable and will fail loudly if the signature moves again. The lambda bodies stay untouched. That covers the AdMob init with `MobileAdsEventExecutor`, the banner size and position helpers, the interstitial waterfall preloader, and rewarded through `RewardBasedVideoAd.Instance` with its logging guard. I still need to check the factory definition to confirm the native parameter is really gone and that the argument order and types match. A useful check is that the project compiles with all providers registered. On Android, AdMob should still initialize and serve banners, interstitials and rewarded ads.